The COM interop interfaces for the option button control mark themselves hidden with a bare magic number, (short) 0x10, in TypeLibType. Readers have to know that 0x10 means "hidden". The attribute should state its meaning plainly, with no change to the interop behaviour or the vtable layout.

Right now xpOption___v2 carries TypeLibType((short) 0x10), and the doc comment explains that 0x10 marks the interface hidden. The same cast literal appears on xpOption___v0 and __xpOption_Event. The flag is correct, but the intent lives only in the comment. A casual edit to the number could silently change the type library flags. TypeLibTypeAttribute has a constructor taking TypeLibTypeFlags, and FHidden is the named value for 0x10, so using the enum keeps the attribute's Value the same while making it self-describing. I also update the comment to name the flag instead of the hex value.

Nothing else on the interface changes: the Guid, the ComImport, the absence of InterfaceType, and the member order that fixes the vtable slots all stay as they are. The same swap goes into the other hidden interfaces so they read consistently. A test could reflect over these interfaces and check that TypeLibTypeAttribute.Value equals FHidden, which pins down that the resulting value is unchanged.